The Grant / Revoke window test covers only revoking and re-granting the owner's privileges. It never checks that the Users button loads the server's login roles, or that granting Select to one of those roles, from the clicked cell, produces the right grant statement. That path could break without any test noticing. Extend the test so that granting select to a newly added user is verified end to end.

The existing admin-window test opens admauth for a fresh table in the PG test database. It loops over the owner's rows, runs the generated SQL, and checks privileges through privs(). The Users button (_comshow_0) and granting to someone other than the owner are never exercised. I want to click Users, find the grid row whose first cell is "postgres", and make its Select cell, which I take to be index 2, the current cell. Then I click Grant (_comgrant_0) and check that the cell now holds "Y". Last, I call gen_sql through reflection with the same flags already used in this test and assert the statement text.

I assert on adm_sql(1).sql instead of running it against the server, because the role may already hold rights or be a superuser, and asserting privileges would then be flaky. The text should be "grant select on public.<t> to postgres". The schema is probably public in the test database, though I'll confirm that. The test comment also needs a line saying what the Users button now covers. If the postgres role is missing, First throws, which is an acceptable failure.